The overlay layout test only loosely checks where the building list ends at the top. It passes as long as the header sits at or below 14 units under the resource bar. A list that came out too short or misplaced would still pass. The test should pin the exact height of the rows' window so layout regressions are caught.

The test scrolls the list to the end, then checks three things. The content offset must be positive and also equal 11 * 80 + 74 minus the viewport height. The panel's bottom corner must sit at 214. The header's top corner must be at or below 1000 - 14. The positive-offset check adds nothing, because the exact equality already fixes the value. The header check is an inequality, so a header pushed well down, or a window that shrank, would still pass. I drop both.

In their place I assert the rect height of the "Building rows" transform under list.Root. It should be the space from 14 units under the resource bar's bottom at 1000 down to the panel bottom at 214, less the frame's fixed 134. That is 1000 - 14 - 214 - 134, checked to 2 places. I add a comment on how the figure is built. This exact height also backs up the scroll-offset equality, since that offset depends on the viewport's height.